The detail view can't show the transactions behind a merged row that covers several cards. It loads rows only for search types 0 to 3, so any other type shows an empty list. I want a search that takes a comma-joined set of cards, optionally narrowed to one counterpart card. It should honour the date and amount range and let the user keep only money into the cards or only money out of them. Separately, the comments on the card-to-card direction filter describe the two directions the wrong way round, which misleads anyone reading or changing that code.

Today the loader branches on `Type`. Types 0, 1, 2 and 3 each build a `BankCardDetailsSearchDto`, call `RelationshipServiceProxy.Instance.GetBankCardDetailsByFilter`, and map the result into `BankCardDetailsList` ordered by `TradeDate`. Only type 3 applies `Direction`, and it does so after the service call, comparing `MasterAccount` and `OtherAccountNumber` against the single value `BankCardNO_0`. Any other type value falls through, so nothing loads.

A merged row carries its cards comma-joined in `BankCardNO_0`. Type 3 cannot serve it because its filter uses equality with `BankCardNO_0`. A joined string would never equal an individual account number, so every row would be filtered out once a direction is set. So the new case needs a separate branch, type 4. It splits `BankCardNO_0` on commas into the account list and puts `BankCardNO_1` into the counterpart list only when it is not empty. It builds its own dto with `TaskId`, the date range and the money range. After the call, it filters by membership in the split list rather than by equality.

The direction semantics should match type 3's actual code, not its comments. With `TradeDirection` 1 meaning money out of `MasterAccount`, money into the cards is either an incoming row whose master is one of them, or an outgoing row whose other account is one of them. Money out is the mirror case. Direction 0 keeps money in, direction 1 keeps money out, and a null direction applies no filter, as in type 3. The type 3 comments currently claim direction 1 keeps money flowing into `BankCardNO_0` and direction 0 keeps money flowing out. The code does the reverse, so I am correcting the comments and leaving that code alone. The header comment listing the types and the note on which types filter by direction also need updating to cover type 4.

On edge cases: a null `BankCardNO_0` would throw on `Split`, so I need to check how callers set it for this type. Spaces after commas would also stop `Contains` matching, so the joining format on the caller side needs a look. Duplicate cards in the list are harmless to `Contains`. I'm assuming the service treats an empty `OtherNumberList` as "any counterpart". That needs confirming in the service, because otherwise the no-counterpart case would return nothing. Whatever opens the view for a merged row probably also has to pass type 4 and the joined cards, and I still need to find and check that caller.

A test should fix the following behaviour. With two cards joined and no counterpart, type 4 returns rows for both cards. Direction 0 keeps an incoming row mastered by either card and an outgoing row whose other account is either card, and it drops the opposite cases. Direction 1 does the mirror. A null direction keeps everything the service returns. Results come back ordered by `TradeDate`. A type 3 regression check should confirm that its results are unchanged.